The in-game HUD script is hard to read because of sloppy naming. A field has a casing typo (`previouslaneDifficulties`). Locals and parameters have vague names such as `col`, `obj` and `a`. The shield display calls `GetComponent<ShieldCounter>()` again on every line that touches its text or image. The same kinds of problems appear in a few other UI and editor scripts. Please tidy the names and drop the redundant lookups so the code reads clearly. Nothing the player sees should change: the difficulty arrows, the shield counter, the daily-challenge music button and the shield refund must behave exactly as before.

This is a readability pass, so the main constraint is that behaviour stays identical. Today `IngameGui` keeps a `HashSet<LaneType>` named `previouslaneDifficulties`, with a lowercase "l" that breaks the camelCase used elsewhere. `UpdateDifficultyArrow` checks it and adds to it so that each lane type is announced only once. The set is never cleared there, and I am not touching that. The daily-challenge branch copies the button's `ColorBlock` into a local called `col`, sets the highlighted and pressed colours to the green tint, and writes it back. `OnBallAppeared` takes a `CharacterId` parameter named `obj` and ignores it apart from hiding the music button. In the stage-end refund path, the chosen `shieldItem` is held in a variable called `a`, and coins are refunded only when `Life == a.life`.

The renames are mechanical: `previousLaneDifficulties`, `colors`, `characterId` and `item`. None of them should affect Unity serialization. The set is private state and a `HashSet` isn't serialized anyway. The rest are locals or a parameter, and the event subscription binds by method, not by parameter name. In the daily-challenge branch the copy-modify-assign pattern on `colors` must stay as it is, because `ColorBlock` is a struct. Editing it in place through the property would not compile.

The shield coroutine is the one spot that is more than a rename. It currently calls `shield.GetComponent<ShieldCounter>()` five times to reach `shieldText` and `shieldImage`. I want to read those members directly off `shield`. That only compiles and behaves the same if `shield` is typed as `ShieldCounter`, so I still need to confirm how that field is declared, and change the declaration if it isn't. If it is a `ShieldCounter`, then `GetComponent<ShieldCounter>()` on its own GameObject returns that same component, assuming only one is attached, so going direct is equivalent and avoids repeated lookups. The inspector reference must also still point at the right object. The `Life > 0` branch and the `else` branch with its 0.8 second wait stay logically the same.

The sibling scripts get the same treatment. In `TerrainEditorController`, `defaulColumnWidth` becomes `defaultColumnWidth`. In `SuperSecret`, `longTreshold` becomes `longThreshold`, and the temporary list `a` goes away because `skip` is filled directly with the same twelve values in the same order. In `ResultsGui`, `dailyProgress` becomes `dailyTries`. `MainMenuGui` gets `delayBudan` and drops a redundant `as GameObject` cast; that coroutine is started by calling the method directly, so the rename is safe. In `MenuSystem.ShowPopupMessage`, `ButtonColors` becomes `buttonColors` and `mdat` becomes `messageData`. For that one I should probably search for callers that pass named arguments, since renaming a public parameter would break those.

For verification, a test should show the difficulty arrow appears the first time each lane type is reached and not when that lane is revisited. The shield counter should show the life number with image and text active while `Life > 0`, and hide both otherwise. The refund should add `item.coinNumber` only when `Life` equals the item's `life`, and pay nothing once a shield has been spent. The daily-challenge music button should keep its green highlighted and pressed colours.